The session test for a generated area checks the layout, path, spawners and crate resource types, but it stops there. It never checks that the corner cell of the grid is blocked, what a resource crate actually gives when opened, or that scrap props get placed. Regressions in any of these would go unnoticed. The test should cover all three.

Right now the test checks that the layout is the same for a given seed and differs for another seed. It then walks the path, checks that enemies belong to the spawner's distributors, and checks each CratePickup's resourceType against whether it is a resource crate. It also asserts that at least one resource crate exists, but it never opens one, so the item a crate drops goes untested. I want three more checks. First, after the layout comparisons, grid node (0,0) should be AreaNode.NodeType.Blocked. Second, the test takes the first crate with `resource` set and calls Use with Level.current.users[0]. Third, it counts scrap props.

For the crate, the test looks up the ItemPickup under the crate's parent and expects its resourceType to equal session.GetAreaResource(1). Picking the crate with First fails if no resource crate exists, so the separate Contains assert becomes redundant and can go. One thing still needs a look: whether the spawned item really lands under the crate's parent. For scrap, the props spawner places one or two pieces, so the number of transforms named "Barrel" or "Tyre" should fall in the range 1 to 2. That only holds if those names are used nowhere else in the scene, which is probably true but is worth confirming.